Reports whose template page size is "Custom" come out at the wrong page size. The stored custom width and height are millimetres, but they are scaled against an arbitrary base of 584, so the result does not match the intended size. For example, an A4 width of 210 gives about 36 report units instead of about 827. Custom page sizes should reflect the real paper dimensions.

When PageSize is "Custom", this code divides CustomWidth and CustomHeight by dclReferenceWidth, currently 584, and multiplies by 100. It then rounds with Convert.ToInt32 to get whole report units. Report units are hundredths of an inch, and the template values are millimetres, so the divisor has to be millimetres per inch, 25.4. With that divisor, 210 gives 826.77, which rounds to 827. I am using a decimal literal rather than decimal.Parse, which also avoids culture-dependent parsing of "25.4". I am keeping the variable name so the change stays small, and I am updating the comment so it states the unit correctly.

The same wrong base appears elsewhere: 8.25, 850 and 1 are used in the other report loaders. Those all need the same divisor so every report agrees. Non-numeric values still throw in Convert.ToDecimal, as before. A test should pin 210 × 297 mm to 827 × 1169, and should check that rounding uses banker's rounding.